If someone starts a full-screen capture and then asks for plain text to be read before the capture has finished being recognized, the session should hand over to the new text. The text should be spoken with its reading controls, the capture's result should not be spoken, and the read should finish normally. This matters because a late recognition should not override what the user chose last.

ReadingSessionTests already covers a captured region being recognized and followed, a stop that takes everything down, a blank capture and a document read section by section. Nothing covers a ReadText call that arrives while ReadFullScreen is still preparing. My guess is that the capture's pending recognition can finish afterwards and either speak its own lines or leave the session stuck in IsPreparing with the wrong controls up. I still need to look at how the session tracks and outdates a preparing capture. A stop already outdates stopped speech, and probably the same mechanism should cover a superseded capture, so I would rather reuse it than add a separate guard.

The test should queue a two-line capture on the fake screen. In one UI turn it should call ReadFullScreen on display 1 and then ReadText("Good morning") with no display. Right after that it should check that IsReading is true and IsPreparing is false. It should wait for OnReadFinished, and it should assert that only "Good morning" was said, so that the capture's lines never reach the speech. I will also update the file's header comment to mention this case.